Converting a baptized person into a servant fails when the person has no details recorded, because reading the empty details value throws. The new servant record also never gets its person link set. People without details should convert cleanly and stay linked to their original person record.

Right now, when building the servant row from the baptized person row, the code copies bprow.Details into srow.Details without checking it. In a typed DataSet, reading a string column that holds DBNull throws a StrongTypingException, so any baptized person whose details were left blank breaks the conversion. The same unguarded copy probably exists in the sibling forms that copy church persons, baptized members and servants, and those need the same guard. I'll use the generated IsDetailsNull check and copy only when a value is present. That leaves srow.Details at its default, so I don't need an explicit SetDetailsNull call.

Separately, the servant row sets ServantID from bprow.PersonID but never sets PersonID, which the Servants table now carries. I'll assign it from the same source. A test should convert a baptized person with null details without an exception. It should also check that both ServantID and PersonID equal the original person's ID.